Every time the line chart redraws (for example after zoom, pan or switching series), and every time StartDraw runs, it builds new pens, brushes, fonts, regions, matrices and string formats. It drops the old ones without releasing them. In a long-running form the GDI handle count keeps climbing, and that can eventually exhaust handles or cause sluggish, failing paints. The fix should release each drawing object that gets replaced, and each temporary one once it has been used. Objects that are still current must keep working between redraws. The sibling chart classes have the same pattern and need the same cleanup.

The draw paths reassign a whole set of GDI+ fields without ever disposing what was there before. The serial-setup code creates m_BrPickPointsOff, m_PenCursor, m_BrCursor and m_LinePen fresh for each series. The axis-drawing routine replaces m_RegionClip and m_RegionAll. Both transform-building blocks clone m_TransMatrix into m_ReversedTransMatrix. The initialisation in StartDraw rebuilds m_BrBack, m_TransMatrix, m_PenCursorErase, the axis and grid pens, the axis and title brushes, and both fonts. All of these wrap unmanaged handles, and the finalizer is the only thing that eventually frees them. Under frequent redraws that is far too late.

There are also pure temporaries. The series name is drawn with an inline new SolidBrush(s.LineColor), and nothing ever disposes it. In the axis labelling, a single StringFormat variable sf is reassigned inside the X loop, again before the X unit label, again inside the Y loop, and once more for the Y unit label. Each of those reassignments orphans the previous format. The last one is never released either. The name-drawing block also leaves its own sf undisposed.

I could restructure this to create the pens and brushes once and only swap colours, or wrap temporaries in using blocks. For the fields, the least invasive option is to dispose the old value right before reassigning it, using the null-conditional form. On a first draw the field is still null, and m_X?.Dispose() does nothing. This keeps the existing lifetime model intact: the field holds a live object until the moment it is replaced. So anything that reads m_LinePen or m_RegionClip between redraws (cursor handling, for instance) still sees a valid object. For the temporaries I'll give the name brush a local variable and dispose it and sf right after DrawString. In the axis code I'll call sf.Dispose() before each reassignment and after the final unit label. A using block would mean reshaping the loops, and explicit calls keep the change local.

There are edge cases to watch. The transform block assigns gp.Clip = regionClip (and m_GChartBitmap.Clip = m_RegionClip). Graphics.Clip copies the region, so disposing the previous m_RegionClip on the next axis draw should not break the Graphics object. I should confirm nothing else keeps a raw reference to an old region, matrix or pen after replacement. Disposing m_TransMatrix in StartDraw is only valid if no code still uses the old matrix after StartDraw begins. The transform code calls Translate on whatever m_TransMatrix currently holds, so the fresh one must be assigned before any such call, which it is. The sf that the axis code first reassigns must already be initialised, or the first Dispose would throw. It probably is, since it is used before the loops, but I'll check that. The early-return or catch paths in StartDraw don't matter: the dispose-then-assign pairs sit inside the try.

The same chart logic exists in sibling classes in this namespace, and they carry identical leaks. I'll apply the same dispose-before-replace edits there, including their own lists of objects that StartDraw creates. That keeps the behaviour consistent.

The test should plot two series and capture the current instances of the draw-time objects (m_RegionClip, m_RegionAll, m_ReversedTransMatrix, m_LinePen, m_PenCursor, m_BrCursor, m_BrPickPointsOff) along with the StartDraw set. After clicking the zoom button, every captured draw-time object should be disposed. The StartDraw set should not be, because it must survive ordinary redraws. After an explicit StartDraw, that set should be disposed as well. This pins down that replaced objects are released, and that still-live ones are not released too early.